The hero actor class does not build as C#. Its constructor's base call and its actor-state initialization call leave off trailing arguments that C# will not fill in, and the method that records when an ability becomes available writes by key into an object with no usable indexer. Heroes must build and behave exactly as they do today, so cooldown availability stays readable by the existing checks.

RxHero's constructor chains to the base with only the entity phase and type, and its initialization method calls InitializeActorState with everything up to spawnNode and nothing after it. Both calls assume the remaining parameters fill themselves in, and C# rejects that unless defaults are declared. The same kind of gap is being closed elsewhere by adding defaults to RxActor methods such as InitializeActor and SpawnVFX. Here I pass the missing values explicitly instead: null, null and -1 to the base constructor, and 0 and null after spawnNode. Explicit values let this class compile without depending on how the base constructor and InitializeActorState are declared. I still need to check those declarations so the values match what the omitted arguments meant before.

The write m_available[...] = time fails for the same reason the actor-state reads of m_available and m_coolDown fail: the field is a loose object checked with hasOwnProperty, not a typed dictionary. Retyping the field would spread into every hasOwnProperty call. So I cast to dynamic at the write, matching the cast now used on the read side. The early return before the write stays as it is. A test should set an ability's availability on a hero and then confirm that the availability check and the time read for that ability return it.